The out flag from AnotadorTags.Descrever is called tagEmb, which reads as "embedded tag". It is actually true when the project has wiring tag molds or the annotation family symbol, meaning there is something to annotate with. Give it a name that says what it means, so callers like FiacaoCommand don't misread it.

Right now AnotadorTags.Descrever sets its out bool to true when LerMoldes finds any molds or when some FamilySymbol belongs to Anotador.FAMILIA. Its own summary already says the flag means "há com o que anotar". The name tagEmb hides that. It also suggests only tags count, yet the symbol alone sets it true. FiacaoCommand reads this flag once before opening the dialog and passes it straight to the FiacaoWindow constructor. I'm renaming it temFamilia in Descrever, its doc comment, the caller's local, the comment above that call, and the argument to FiacaoWindow.

This is only a rename. The logic and the value passed to the window do not change, so behaviour stays the same. FiacaoWindow's parameter may still have the old name, and I should probably check it and any other callers of Descrever. No new test is needed. The build compiling, plus any existing check that the dialog's annotation line and its enabled state follow molds or the symbol, is enough.